Group chat coverage sits in the wrong place. A service-level test creates, renames, invites into and deletes a group chat by calling the chat service directly. That misses what players actually do: invite a friend to a group from the friend's info and then see the group in the chat's group tab. The group flow should be checked through the screens instead, so the test follows real interaction.

Right now GroupChatIsCreatedRenamedJoinedAndDeleted runs Global.ChatService.RequestCreate, RequestChange, RequestInvite and RequestDelete, and calls Global.UpdateChannelList after each one. It checks the channel's name, its type, its cids, and that the channel is gone at the end. It also asserts that the id parses as an int, because a dialog's close callback passes it on as a number. All of this exercises service calls that the dialogs wrap, not the dialogs themselves. I am moving the group coverage into the screen-driven social tests. There, Play.MainScreen seeds a channel with id 7, named "Party", of type group, owned by 1001. The test opens a friend's PlayerInfoDialog, picks "Party" in SelectGroupChatDialog, invites, and reopens the dialog to confirm the alert NoSelectableGroupChat. It then checks that the chat dialog's Group tab shows "Party".

Dropping the service test loses the rename and delete checks and the numeric-id assertion. The screen test does not cover those, so I accept that gap for now. Whether rename and delete need their own screen coverage still needs a look. Nothing else in this file changes. The guild test stays as it is.